UserController.Add reports success even when it fails to store an account, such as when the username is already taken. Callers cannot tell whether a user was created. Add should return false whenever the account is not stored, so callers and tests can rely on its result.

Today Add catches every exception in its insert path, including the duplicate-username checks, and writes the message to the console. Control then falls through the finally block to the final `return true`. A comment there even admits that true comes back on failure. The return value is therefore meaningless: a second "jdoe" account is silently dropped, yet the caller hears it succeeded. I could make the duplicate check throw out of Add, but that would change the contract for every caller. Returning false from inside the catch, after the message is logged, keeps the existing logging and lets the finally cleanup still run. The stale comment has to go.

In the test, I want the first "jdoe " add asserted true and the conflicting "jdoe" add asserted false. The later Login assertions already show that the first password still works and "other" does not. Other callers that ignore the result probably need a look.